The CM02300, CM05100 and CM05200 screens carry long lists of using directives, and many of them are no longer needed. The clutter makes it hard to see what each file really depends on, it triggers unused-import warnings, and it keeps stale references to other assemblies and namespaces alive. Please trim each file down to the imports it actually uses. Any name that currently works only because of a broad import should point clearly at its intended type. Behaviour must not change. In particular, print settings must still be reloaded from the print settings file before the report options, print and print-watch paths run.

This screen's code file imports a long run of namespaces. Most of them look unused: CommonDialog, CalendarFunctionManager, InputMethodShift, InputChecker, CommonEventHandler, CtlUtil, DataAccessors, the PatternProvider and Schema namespaces, MS138 and NMS803. Three code paths reread the print settings before doing their work. Two are try blocks, one of them the report options click handler whose comment says settings reload on every click. The third is ExecutePrintWatch. All three call the bare name Utility.PrivateProFile.ReadProFile with PrimaryGears.PrintSettingsPath, then fetch the "CM01900" shared data and set SYUMOKUKUBUN from m_Data.SUBSYUMOKUKUBUN.

The risk in pruning is that the bare name Utility currently resolves through one of the broad imports, or is left ambiguous by them. Once I drop them, that lookup either breaks or may bind somewhere else. I could keep one import just for it, or add an alias. But an alias of exactly that kind, mapping Utility to PrimaryGears.Utility, is being taken out of a CM05100 file in the same cleanup, so bringing it back here works against the cleanup. Instead I qualify the three calls as UtilityEfml.Utility.PrivateProFile. The enclosing namespace is MiteVio.DRADEBEX.CM02300, so UtilityEfml resolves against MiteVio.DRADEBEX without another import. The file already imports UtilityEfml.ResultRegistration, so that assembly is referenced. Before relying on this, I still need to confirm that UtilityEfml.Utility is the same type the bare name bound to before. If the old binding was some other Utility, such as the PrimaryGears one, the explicit name would quietly change which PrivateProFile gets called. I must check that before treating this as a pure cleanup.

The same pattern turns up in the other files. In one CM02300 file, ClientUtilities.Flags.Mixed can shorten to Flags.Mixed because MiteVio.DRADEBEX.ClientUtilities is already imported there. I should make sure no remaining import also exposes a Flags type, or that comparison against AthleticEventMap becomes ambiguous. In one CM05100 file, removing the alias means adding a plain using for MiteVio.DRADEBEX.CoreGadgets so that its other references still resolve. For every file, the guide is the compiler: each removal must leave the build with no new errors and no changed overload resolution.

Verification mainly means a clean build with no unresolved names and no new ambiguity warnings. Beyond that, a test should pin down three things for CM02300: the print settings file is reread on each report options click before the dialog opens; print and print-watch still read that file before pulling "CM01900" shared data; and the options dialog stays keyed by SUBSYUMOKUKUBUN rather than SYUMOKUKUBUN, which matters for combined events where the two differ.